The identities-db row mapping is cluttered with casts that do nothing, such as casting null to its own `FSharpOption` type when a UserId or GroupId column is absent. That noise makes the mapping harder to read and review. It should be written plainly with the same behaviour.

In this mapping, `userId` and `groupId` are set from `_variable` and `_variable2`. When a value is present, I wrap it with `FSharpOption<...>.Some` of `UserId.FromString` or `UserGroupId.FromString`. When it is null, I assign `(FSharpOption<...>) null`. Each local is already declared with its full option type (`groupId` is explicitly an `FSharpOption<UserGroupId>`, and the assignment shows `userId` has the matching type), so the cast on null is redundant. A null `FSharpOption` is F#'s None either way. I assign plain `null` and leave the Some branches and the RoleIdentity construction alone. Behaviour is unchanged.

I'm applying the same cleanup in the sibling files. That covers `userAccountRef`, the `FSharpRef<FSharpOption<int>>` initialiser, `(object)` before an `is` test, and upcasts to base types such as `LocationBase` or `XContainer`. I remove a cast only where the target type is already fixed, so overload resolution and type inference are unaffected. Existing mapping tests should still pass, and it is worth pinning that a null column gives None for both ids.